In the NFS-e XML extractor, two local names mislead anyone reading the code. The variable holding the first `gIBS` element found anywhere under `IBSCBS` is named as if it were the non-resident IBS group. The variable holding the `NFNFS` element of a deduction document is named as if it were a "federal" NFS. In the XML these groups are simply the IBS group and the "NF or NFS" reference. Please rename them so the code matches the XML it reads. Extraction results must not change. This is part of a wider readability cleanup in the import code.

The extractor finds the IBS group with `ibscbs.Descendants(Ns + "gIBS").FirstOrDefault()` and stores it in `ibsNaoResidente`. Nothing in that lookup limits it to a non-resident context. It takes the first `gIBS` at any depth, as the comment above it says. The variable then feeds `gIbsCredPres`, `gIbsUfTot`, `gIbsMunTot` and `TotalIbs.ValorTotal` through `vIBSTot`. The CBS side right below uses `gCbs` for the same pattern, so the IBS name breaks the symmetry and suggests a meaning the code doesn't have. In `ExtrairDocumentoDeducao`, `nfsFederal` holds `doc.Element(Ns + "NFNFS")`. That element supplies `nNFS`, `modNFS` and `serieNFS`, which land in `NumeroNFouNFS`, `ModeloNFouNFS` and `SerieNFouNFS`. So it is the "NF or NFS" reference, not anything federal.

The fix is to name each variable after the element it holds: `gIbs` next to `gCbs`, and `nfNfs` for `NFNFS`, in the same style as `nfsMun` for `NFSeMun`. I considered a different route that the misleading name suggests: make the IBS lookup actually target a non-resident path instead of `Descendants(...).FirstOrDefault()`. That would change which element is read whenever several `gIBS` exist, or when the group sits at another depth. The existing comments describe first-in-document-order as the deliberate rule. The goal here is readability, not new lookup semantics, so the lookup stays exactly as it is and only the names change.

Every use has to be updated together. For IBS that means the three child lookups and the `ValorTotal` assignment. For the deduction document it means the three `GetString` calls. The null-conditional chains keep working the same way. A missing `gIBS` still leaves the credit-presumed, UF and municipal totals null, and a missing `NFNFS` still leaves the three NF/NFS fields null, because `GetString` and `GetDecimal` already receive a nullable element. I still need to check other methods in the class for the same misleading names, and whether any comment refers to the old ones. The comment about `gIBS` already describes the behaviour in neutral terms and can stay.

This fits the broader cleanup happening alongside it. In the NF-e import use cases, numeric integration OIDs such as 16100, 16101 and 8987 are being replaced with named `TpOIntegracao` constants, while 19275 and 37579 remain literal for now. Both efforts aim to make the code state what it means. Neither should change behaviour.

Since nothing functional changes, tests should pin down that extraction output is identical. One sample has a `gIBS` containing `vIBSTot`, `gIBSCredPres`, `gIBSUFTot` and `gIBSMunTot`, and the test asserts those values map into `TotalIbs`. A second case has two `gIBS` elements and confirms the first in document order wins. A deduction document with `NFNFS` should fill `NumeroNFouNFS`, `ModeloNFouNFS` and `SerieNFouNFS`, and one without it should leave them null.